Saving a club's 565 return is not all-or-nothing today. If any insert fails partway, for example while writing a K-1, the old return's rows have already been cleared and nothing new is saved, so the club loses its previous return. The whole save should succeed or leave the earlier data untouched. Separately, the f4 total (f4_1t/f4_2t) comes out wrong: it adds the tax-free dividend and interest amounts on top of ccb, when it should report ccb alone.

The save routine first builds delete commands (cmdDelCA and the others) for the attachment tables and then the main 565 table. Only after that does it open club.DB.BeginTran() around Insert565_CA, InsertSchedD_CA and the K-1 inserts, with CommitTran at the end. The comment promises that an exception skips the commit so no partial return is saved, but the deletes sit outside that scope. A failure during the inserts therefore rolls back only the inserts and leaves the old return already gone. I'll open the transaction before the delete commands are built and close it after CommitTran, so deletes and inserts share one unit of work. I'll keep the existing delete order, attachments first and the main table last. I'm not splitting this into two transactions, because that would reopen the same gap. One thing I still need to check is whether commands made by club.DB.Cmd pick up the transaction that is active when they are created or when they run. Creating them inside the scope covers both cases. A test should force InsertK1_CA to throw and then confirm the previous return's rows are still there.

The second fix is in the f4 calculation. f4_1c/f4_2c already hold tf_dividend − gov_dividend + tf_interest − gov_interest, and f4_1t/f4_2t added ccb on top of that. The total field should carry ccb only, so I'll pass ccb straight to CUtils.getIntPart and getFloatPart. A test should assert that f4_1t/f4_2t equal the split of ccb even when the tax-free amounts are nonzero.